The dropdown enums that schema fields rely on, such as the Availability choices for configuration package fields, now live in the shared DTO table namespace rather than beside each schema class. This schema still points at the old locations, and so does the display-key lookup, so it no longer builds. It should resolve them at their new homes and keep the same behaviour.

The Availability field is stored as a Byte, and its dropdown manager is built from GetType(Availability), an unqualified name. When the package display keys are gathered into a dictionary, the code calls GetTableNameFromDisplayKey as though that helper were local. Both names have probably moved. The enums are being consolidated under DTO.Table across the schema classes: BillingAccount.Status, TollTicketControlNumbers.Status, the SwitchSyncProject states and others are being redirected the same way. The display-key helper is reachable through Display.Utilities.

I qualify both references explicitly, as DTO.Table.ConfigurationPackageFields.Availability and Display.Utilities.GetTableNameFromDisplayKey. An Imports statement would also work, but it could make names like Status or Availability ambiguous where several tables define them. The enum's values need to stay identical and within 0 to 255, because stored Byte values must still map to dropdown entries. A test should confirm that the Availability dropdown still lists the same names and values, and that the display-key-to-table mapping still skips keys whose table name comes back empty.